In the custom summary handler of the grid, the local variable that holds the summary item's Tag is called `grp`. The name suggests a group, but the value actually selects the summary formula. That misleads anyone reading or extending the switch. Rename it so it says what it holds, with no change in behaviour.

The handler converts the Tag of the GridSummaryItem to an int and switches on it. According to the comment, values 1 to 6 pick ratios of two column sums, and 100 to 700 pick year-on-year changes. The local is named `grp`, which reads like a grouping level or group index. It is really a selector for the kind of summary being computed. Someone adding a new formula could easily misread it. I'm renaming it to `summaryTyp` to stay in line with the German-flavoured naming elsewhere in the form.

The only places that use the variable are its declaration and the switch. Nothing else in the method refers to it, so those two spots are all that change. The Tag conversion, the Start handling and the swallowed exceptions stay exactly as they are. This is a pure rename, so no new test is needed. Existing footer totals should come out identical for every tag value.